The scan list handles names of the form prefix, type and serial, turning "WAG_PD3_SN7101" into "PD3 | SN7101". A device whose name has only a prefix and one part, such as "OTA_PD3", does not show up correctly. It should be listed under its own name, so the user can still see it and tap it.

The scan screen currently works for names like WAG_PD3_SN7101 and WAG_PD3_Press7102 and shows them as "PD3 | SN7101" and "PD3 | Press7102" with their address and a tap action. The code that builds these labels probably splits the name at underscores and assumes a type and a serial follow the prefix. With OTA_PD3 there is no serial part, so the entry is probably dropped, mangled or breaks the list. I still need to check which of these happens. Devices named this way probably show up in OTA mode, and the user needs to reach them there.

I would rather fall back to the raw advertised name whenever the parts after the prefix are missing than filter such devices out or invent an empty serial. The test should simulate OTA_PD3 in the same scan as the two WAG devices. It should wait for it and assert that it appears as "OTA_PD3" followed by its address field, while the two formatted entries and the StopScan button stay as they are.